The nested request class that carries shortcut-page messages into MainWindow has opaque names: the class is `qh`, its window field is `ghj`, and its handler method is `ghn`. That makes the message flow hard to follow and review. The goal is descriptive names with no change in behaviour.

Right now the message handler checks `type` and `documentId`. It builds a `qh` holding the window as `ghj` along with the tab, browser, message, kind, document id, an optional `requestId` and an optional `json` payload. Then it queues `ghn` on the UI thread. Inside `ghn`, every call back into the window goes through `ghj`. Those calls are the live-document check, the store read and migrate, the render leases, cancel and abort, and the active-tab guard. None of these names say what they are. So this is a pure rename: the class becomes one that names the request, the field becomes the window that owns it, and the method becomes its handler.

Because `qh` is a partial class split across files, every part has to be renamed together. That covers the declaration and the `ghj` field, the handler body with all its `ghj` uses, and this construction site, including the `QueueUi` method group. I'll search the project for any remaining `qh`, `ghj` or `ghn` in other partial parts. The request-id and json length bounds, and the drop-if-stale check, stay exactly as they are. The existing tests for read, rendered, cancel and abort, and for the read-only rejection, should pass unchanged.